The test helper that builds the legacy v10 knowledge map from the v11 fixture no longer strips the Rhino bake row. The v11 fixture's row label changed, so the v10 fixture wrongly keeps a row that v10 never had. The v10 fixture should again omit that row.

The v10 builder takes the text from BuildLegacyKnowledgeMapV11, relabels the version marker from progressive-knowledge-map/v11 to v10, and then removes one table row with an ordinal Replace against an exact string. That string still begins with "| Bake confirmed geometry into Rhino". The v11 row for RHINO_BAKE_WORKFLOW.md is probably now labelled "Manually configure a visible Bake component", which is worth confirming in the V11 builder. If so, the Replace matches nothing and fails silently. The v10 fixture then carries a row it should not have, and any test that checks detection or migration of the v10 shape runs against the wrong input.

The smallest fix is to change the search string so it matches the v11 row exactly, including the pipes, the backticked file name, the trailing description and the "\n". I could match on the file name alone, but an exact match keeps this fixture in the same form as the other legacy builders. A test should check that the v10 output does not contain RHINO_BAKE_WORKFLOW.md, so that if the label drifts again the test fails.